The local storage for cash register state declares the drawer cash and total income columns as bare NUMERIC, with no precision or scale. Monetary amounts should be stored with a fixed precision and four decimal places, so stored and reloaded values keep their fractional part.

Today the CacheRegisterState mapping declares Cache and TotalIncome with DbType "Numeric NOT NULL", and the table-creation SQL also creates both columns as plain NUMERIC NOT NULL. With no precision or scale, how the decimal values are stored and read back depends on the database engine's default handling. That is fragile for money, where the fractional part must survive. I want both columns pinned to NUMERIC(18,4), which is enough scale for currency amounts and intermediate sums.

The mapping attributes and the CREATE TABLE statement have to agree, so I change both together instead of relying on the attribute alone. An existing database probably already has the table with the old definition. The creation code looks like it only runs when the table is missing, so whether existing files need a migration still needs a look. A test should write a Cache and TotalIncome with four fractional digits, read them back, and check they compare equal.